Selling part of a countable stack reports the wrong quantity to sale listeners. When a player sells some of a stack, the sold event should see how many units were actually sold, not how many remain. Otherwise any quest, statistic or display that reacts to sales is miscounted.

Today the sell path does three things in order. It subtracts count from countableItem.Amount, then removes the item from Profile.Items (unequipping it first if it is equipped) once the amount reaches zero. Only after that does it raise GameEventsManager.SharedInstance.OnInventoryWasSold(item, price, currency). The event carries no count of its own, and its handlers read the item's Amount as the number of units sold. So a partial sale reports what is left, and a full sale reports zero for an item that is already gone. Adding a count parameter to the event would be cleaner, but it would touch every subscriber. Instead I will briefly set Amount to count and raise the event before the removal logic. Then I restore the remaining amount so the existing empty-stack check still works as before.

The unused XMLModel using can go as well. Tests should sell part of a stack and check that a handler sees exactly count, and that the item stays equipped and in the profile with the reduced amount. Selling the whole stack should report the full count and still remove the item.